When the connection dialog is cancelled after trying other settings, the program keeps whatever database driver, connection string or connection the dialog touched instead of the ones in force before. Abbrechen should leave the previous connection fully in place.

Today edit_connection shows frm_connection (always with ask, or when nothing is stored in the program ini) and, if ShowModal does not return OK, it simply returns ModalResult.Cancel. Since OK is only accepted once the connection opens, the dialog probably tests connections by writing into ts_matdb.s_dbt_driver, ts_matdb.constr and ts_matdb.connection while the user experiments. Cancel then leaves those half-tried values behind, so the rest of the program runs against settings the user rejected. I still need to confirm exactly which of the three the dialog writes.

Rather than changing the dialog to work on copies, I snapshot all three fields as a tuple right after the local-mode early return and assign them back on the cancel branch. That keeps the fix in one place and covers whatever the dialog modifies. The local-mode path and the OK path stay as they are. Whether a connection the dialog opened and then abandoned needs closing still needs a look. A test should set known values, open with ask, change settings in the dialog, cancel, and check that all three fields equal the originals.